In the campaign target pickers, both GetTargetsByAccounts and GetTargetsBySubscriber build their browse filter in a local named f1. The name says nothing about what the value is, so readers have to trace it to the BrowseMultiSelect call to learn that it is the SQL condition that hides records already targeted by this project. The variable should get a descriptive name so the intent is clear at a glance. Behaviour must stay exactly the same.

Each of the two methods builds a string holding a NOT EXISTS subquery against terpCampaignTargets and passes it as the filter argument to BrowseMultiSelect. The account version excludes accounts that already have a target row for this project ID with a null CampaignTarget_AccountContact_ID. The subscriber version excludes subscribers whose ID already appears in CampaignTarget_CampaignSubscriber_ID for this project. In both, the local holding the string is called f1. That name is cryptic and suggests a numbered series of filters that does not exist here. It is not the only thing making the code harder to read.

I am renaming f1 to filter in both methods, which matches the role the value plays in the BrowseMultiSelect call. I am also leaving targetAccountIds alone, even though in the subscriber method it holds subscriber IDs. Renaming it would be a fair follow-up, but I want to keep this change to the filter variable. I am not rewriting the string concatenation as interpolation either, although the SQL earlier in the file uses interpolation with {ID}. That would touch the query text itself. This rename deliberately leaves the SQL character for character the same, so nothing about which records are offered can change.

Each local is scoped to its own method, so reusing the name filter in both causes no clash. I still need a quick check that nothing else named filter is in scope in either method. No other code refers to these locals. No new test is needed for a pure rename. Building and running the existing tests for target selection should confirm that nothing shifted.